A world-coordinate sprite piece that is clipped out entirely is left with its offsets converted to screen pixels. Each later frame it drifts further and renders in the wrong place. The piece should keep its world offset unchanged whether or not it survives the clip test.

In world mode the merge converts the piece's own fields in place. offsetX and offsetY are shifted by the camera position and scaled to 16 pixels per unit, pivot is converted the same way, and offsetZ is only scaled by 16. The restore back to world units only happens at the end of the method. The clip rejection test returns early when the bounds fall outside the clip box, so it skips that restore. The existing comment even admits this. Converting into locals instead would be cleaner but touches a lot of the method. The smallest fix is to undo the conversion right before that early return: divide by 16f and add camera.X or camera.Y to offsetX, offsetY, pivotX and pivotY, and divide offsetZ by 16f. The comment also needs updating. I should still check whether any other early return sits after the conversion.

For the test, I'll merge a world piece with clip set and clip_x2 of -1 so it is rejected whole. It should add no vertices, and its offsetX should still read 12 afterwards.